Three of the theory tests in the DVP unit tests (the Win32/UWP app ratio, applications pinned to Start, and LinkedIn installed checks) each end with the same pair of assertions. Both check that a testcase has either the expected pass message and no failures, or no passes and one specific failure message. The copies differ only in the failure text. That duplication makes the tests harder to read and means any change to how results are checked has to be made in several places. I want the shared check expressed once, with each test stating only its own inputs, and no change to what any test verifies.

Each of the three theories runs the scenario through Run, gets back the testcase XElement, and makes two assertions on it. It compares Entries(tc, "Pass") with either an empty array when ExpectedPass is null, or a one-element array holding ExpectedPass. It compares Entries(tc, "Failure") with the reverse: a one-element array of a hard-coded failure message when ExpectedPass is null, or an empty array otherwise. The only thing that differs between tests is that failure string, such as the 45.45 % vs 50.00 % ratio message, the 0.00 % vs 75.00 % tile area message, or the LinkedIn-not-installed message.

So I'll pull the pair into a private static helper next to Run that takes the testcase, the expected pass, and the failure text to expect when there is no pass. Each test then becomes one call. A parameterized helper fits better than other options. Moving the failure text into the InlineData rows would repeat it on every row for no benefit, because it is fixed per test. A shared base-class mechanism would be too much for one two-line check.

The semantics have to stay identical. A null ExpectedPass must still mean "no Pass entries, exactly one Failure equal to the given text". A non-null one must still mean "exactly that one Pass, no Failures". The failure argument is ignored in the pass case, just as the inline ternary ignored it before. Assert.Equal keeps comparing string sequences the same way, so the assertion failure output stays about as useful, though the stack trace will now point into the helper.

Nothing else needs to change. Entries and Run stay as they are. The helper is private to this test class, and I'll give it a short doc comment in the same style as the neighbouring members. The existing InlineData cases already cover both branches, so they are the check that the refactor preserves behaviour. Running the suite should give the same pass and fail outcomes as before for every row.